The device class exposes its two byte buffers, the flag bytes and the data bytes, under six different accessor names plus two public fields. Callers mix them freely: this settings form reads and writes through one pair of names, other forms use a second pair, and the summary view touches the raw fields. Reading the code, it is hard to tell that these names reach the same storage. I want a single accessor for the flag bytes and a single one for the data bytes, the buffers no longer public, and every caller using the same names. Stored values and behaviour must stay the same.

This form loads and saves the device's calendar and location settings directly into two byte buffers. It reads the mode bits from GetSetting()[2], masking with 0x3 for the one-finish-date mode and 24 for the fixed-sun mode, and checks GetSetting()[3] & 0x40 for the time zone flag. Schedule and location values come from GetTable(): bytes 1 to 10 hold the on and off month, day, hour band, hour and minute. Bytes 33 to 36 hold the latitude and longitude magnitudes. Byte 38 holds the hemisphere bits, with bit 0 for north and bit 4 for east. Bytes 39 and 40 hold the signed time zone hours and minutes. The save path clears the mode fields in byte 2, ORs in the new mode, and writes the same table positions back.

The trouble is in the device class, not in the logic here. GetSetting, GetFlags and getSettings all return the program array, and GetTable, GetDataFix and GetParameters all return the data array. The arrays are also public fields, so some callers index them directly. A reader cannot tell from a call site that GetSetting()[2] and GetFlags()[2] are the same byte, or whether GetTable differs from GetDataFix. That uncertainty makes every edit to the byte layout risky.

I keep GetFlags for the flag bytes, because it already exists and matches the doc comment on that array, and I rename the field to flags to match. For the data bytes I add GetData, named after the field it returns. Both fields become private. The obvious alternative is to keep the public fields and delete every accessor, since the summary view already indexes program and data directly. Public fields, though, let any caller replace the whole array, and that is worse than the current mess. The accessors still return the array reference, so element writes like dev.GetFlags()[2] = ... and dev.GetData()[38] = 0x0 still land in the device's own buffer. This form depends on that when it saves.

This file has no behavioural change to think about. Indices, masks and casts stay exactly as they are: the & ~0x18 and & ~0x3 clears, the | 0x1, 0x2, 0x3 and 0x8 mode writes, the (sbyte) reinterpretation of bytes 39 and 40, and the remainder * 6 minutes encoding. Every occurrence in the load path, the save path and MatchLocationNameByDeviceInfo just moves to the surviving name. I have to be careful to map GetSetting to GetFlags and GetTable to GetData, never the reverse. Both return byte[], so the compiler would not catch a crossed mapping, and the wrong buffer would be read silently.

The removed names have to go everywhere in the project. That covers the form that uses GetDataFix for the yearly rule, astro date and beep ranges, the summary view that reads device.program and device.data directly, and probably other forms and the serial or file code that fills these buffers. Because the fields become private and the old methods disappear, the compiler will list every remaining caller. Those that read program directly are the ones most likely to be mis-mapped by hand.

A test should set a device's flag and data bytes, load this form, save it, and check that the bytes are unchanged. Byte 2 should keep its mode bits, byte 3 bit 0x40 should stay set, bytes 1 to 10 and 33 to 36 should match, and byte 38 should keep both sign bits. It should also cover a negative half-hour zone, where -3.5 stores byte 40 as 226 and reads back as -3.5. A second check should confirm that two calls to GetFlags, and likewise two to GetData, return the same array instance, so in-place writes persist.